The text lookup accessor on `TextManager` has a misspelled name, `GetExternalConstxtText`. It reads like "Con-stxt" and is easy to mistype or miss in a search. Every caller should use the correctly spelled `GetExternalConstText`, so the API reads clearly and stays consistent across the codebase.

Here the tutorial Movie2 branch fetches the dialog title and message through `TextManager.GetExternalConstxtText` with a key and a Japanese fallback string. The name is a typo for "Const Text". Many other call sites use the same method with fallbacks of different types: int, float and string. So the method is probably generic or overloaded on the default value's type. The rename has to cover all of those overloads together, or some callers will no longer compile.

I am renaming the method itself rather than adding a correctly spelled wrapper next to the old one. A wrapper would leave two names for the same lookup. A clean rename keeps one entry point and lets the compiler find any call I miss. Behaviour must not change: keys, default values and the dialog flow into `LoadManager.CheckDownloadAndSceneChange` all stay exactly as they are. The main check is that the project builds with no leftover references to the old name. It is also worth a quick spot check that the tutorial dialog still shows its text.